The test suite does not cover two settings behaviours that users rely on. The first is the Restore Defaults button in the preferences dialog. It should put every open editor's line-number strip back to its default padding, style and docking side, and it should leave the chosen UI language alone. The second is clearing user settings, which should delete the saved settings file and reset values such as the signature. Without tests, a regression in either one could go unnoticed. Tests are wanted that pin down both outcomes.

Both behaviours live in production code that stays untouched here, so this is test-only work in the existing settings test class. For Restore Defaults, I open a MainForm on a temp file written through TestUi.WriteTempFile and a PreferenceForm owned by it, then show both. Before restoring I move the settings away from their defaults: padding set to 7, the underlined style radio clicked, and dock-right checked. The dock checkbox's Click handler does not fire when I set Checked, so I invoke chkDockRight_Click through TestUi.Call. I then assert that every strip in main.LineNumberStrips really docks right. Without that check, a restore that did nothing would still pass the later asserts.

After clicking btnRestore, each strip should show NumberPadding 4, LineNumberStyle.OffsetColors and DockToRight false. I take these values as the defaults the restore path applies, but I still need to confirm them against that code. Culture is set to "de" beforehand and must survive the restore, because resetting the language mid-session would be surprising. The signature box txtSigInsert should fall back to Environment.UserName, which is probably its default. I close both forms inside the using blocks so no window is left behind to affect later tests.

For Clear, I set Signature to "cleared" and call Save, so a file exists to be removed. After Clear, the save directory from GetSaveDirectory should hold no files and Signature should be the empty string. This depends on the directory being isolated per test, or at least containing only the settings file. The existing setup probably arranges that, but it needs a look, since any stray file would make Assert.Empty fail.